The backup list data view no longer compiles because its references to the application settings, written as `Settings.Settings...`, do not resolve to the intended settings class. Sibling data views and drop-downs have the same problem. I want these references to point unambiguously at the core UI settings class so the project builds again. Backup listing must keep working exactly as before: the extension filter, the application token and user-name lookups must not change.

Right now this view reads three things through `Settings.Settings`: `BackupExtension` for both old-mode `GetBackupsInfo` calls, `GetApplicationToken()` for the `EdgeClient`, and `CoreCacheService.User.GetNameById` for user names. That double-dotted path no longer reaches the static settings class. The sibling files fail the same way with a bare `Settings.`. So the bare identifier `Settings` probably resolves to something else from inside these namespaces, and I should qualify it instead of relying on lookup. We are inside `QuataVik.SME.Core.UI.DataViewsData`, so `UI.Settings` reaches `QuataVik.SME.Core.UI.Settings` through the enclosing namespace. That keeps the fix short and matches what I'm doing in the other data views.

I could add a `using` alias, as one sibling does for `RESTException`, or use a `global::` path. But an alias named `Settings` could collide again, and `global::` is noisy across many call sites. This is purely a name-resolution fix, so the logic must stay the same. The old/extended mode branching, the `DbId == -1` comment handling, and the user-name rule all stay as they are: 0 maps to "QuataVik Admin", -1 keeps `item.UserName`, and anything else goes through the cache lookup. `LoginService` is still used unqualified here, and I still need to check what it resolves to. The real test is that the solution compiles. Beyond that, a check that old-mode listing still passes the configured backup extension and that user names come out the same would pin down that nothing else shifted.